The debug Tab shortcut in the main script writes skill levels into StaticClassWithVariables.Skills using bare indices 0 through 8. This makes it hard to see which skill each value sets, and it breaks silently if the skill order changes. The preset should name each skill it sets and keep the same values, matching how the rest of the codebase reads skills.

When Tab is pressed, MainDoScript sets nine entries of StaticClassWithVariables.Skills by literal index. It then sets TotalCP to 480 and saves. The same indices are now being replaced with named SkillsID casts in the multiplier switch in StaticServiceClass, and sound indices are becoming SoundsID casts in the pop-up, interface and academy scripts. This debug preset would be the odd one out still relying on magic numbers. I'll switch each index to a cast of the matching SkillsID member. Index 8 becomes InGameTankRepaire, a member the multiplier switch never handles, so I need to confirm it exists and has value 8 before the preset compiles and lands in the right slot.

The mapping only holds if the enum's underlying values are 0 through 8 in the order MainTankVelocityAndManeuverability, MainTankShootRate, MainTankCapacity, FirePower, ArmorQuality, Economic, PriceForKill, RepairQuality, InGameTankRepaire. I still need to check the enum declaration for that, since a gap or reorder would shift which skill gets which level. The values stay the same: 2 for capacity, 1 for firepower, armor and economic, and 0 for the rest. A quick check after Tab should confirm the Skills array holds the same contents as before, element by element.